When the app directory has been deleted or moved, "Show App Directory in Explorer" still tries to open the missing folder. What happens then depends on the desktop, and the user gets no clear message. Opening a folder that does not exist should fail in a way the menu can catch and report as an error.

Right now ProcessRunner.OpenFolderInWindowsExplorer just forwards the path to Open, which hands it to the desktop's program (xdg-open outside Windows). Nothing checks whether the folder exists. So a missing app directory either fails silently or shows some platform-specific message. The menu item calling it probably cannot tell anything went wrong, so it has no way to show its "Unable to show the app directory." error.

I'll check with Directory.Exists before calling Open and throw DirectoryNotFoundException with the folder path in the message. I'm not changing Open itself, because it also serves files and URLs, and an existence check there would be wrong for those. The caller has to catch the exception and report it through its dialogs. That handling still needs a look in the project menu provider. A test should delete the app directory, run "Show App Directory in &Explorer", and assert that exactly that one error is recorded.